Every repository's HandleSqlException checks the SQL Server error number 50000 and states 1 and 2 as bare literals. Their meaning is unclear, and the same numbers are copied across many data-access classes. I want these values named once and shared, so the handlers stay consistent and read clearly.

In this file, HandleSqlException treats an exception whose Number is 50000 as a user-raised error and switches on State. State 1 splits the first error message on a colon, maps the parameter name through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same pattern is repeated with the same literals in many repository classes, and only some of them have a comment explaining what 50000 or the states mean. I'll point every handler at shared constants in a SQLServer.ErrorCodes class: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The class probably still needs to be created.

The constants have to be const rather than static readonly, because C# case labels need compile-time constants. Their types must also match Number and State, which are int and byte. The colon-splitting logic stays exactly as it is. Behaviour shouldn't change, so existing tests that raise state 1 and state 2 errors should still map to the same exceptions.